The HudPanel wrapper around the puzzle tray has names that say nothing about their purpose. Examples are ThresholdLow, ThresholdMid and ThresholdHigh, and methods such as ForwardElapsed and TryForwardPress. That makes the tray, puzzle screen and puzzle-select code hard to read. Rename these so that each member says what it is, such as the HUD draw layer, the tray columns and rows, and the forwarded tray operations. Behaviour must stay exactly the same.

HudPanel holds a single PuzzleTray in a list and passes every call to element 0. Its public surface hides that. ThresholdLow (3) is only used as the draw layer passed to DrawingManager.DrawOnLayer. ThresholdMid (4) is the tray column count. ThresholdHigh (8) is the number of visible tray rows. The methods ForwardInput, TryForwardPress, IsPanelReady, ForwardTime and ForwardElapsed really call HandleInput, IsPieceAligned, IsSolved, UpdateZoom and Draw on the tray. I'll rename the fields to HudLayer, TrayColumns and TrayRows, give each method the name of the tray method it wraps, and rename the backing list to trays. ThresholdMax I leave alone for now, because its role is less clear to me.

Every call site has to follow. The puzzle-select screen draws its up and down scroll arrows on ThresholdLow, so those two calls move to HudLayer with identical arguments. PuzzleScreen and PuzzleTray use the other members. The PuzzleTray comments also say ThresholdHigh is 3 and use 20 pieces in their examples, but the value is 8. I'll rewrite them for 40 pieces: ceil(40/4) - 8 = 2, and selection 32 exceeds 31. The fields stay public static and mutable, so other code may assign them and still needs a search. Because the values don't change, a test only needs to confirm that arrow layering, tray scrolling and solve detection behave the same.